When this browse-node object is serialized and then deserialized, the copy comes back with none of its elements. The computer, server, OPC DA node and property, and OPC AE category, attribute, condition, subcondition and node elements are all missing. A round trip through serialization needs to keep all nine element values so the restored object matches the original.

Right now the serialization constructor hands info and context to the base constructor, checks info with ContractUtils.RequiresNotNull, and stops there. Its own comment says it reads no element values from info. The nine backing fields, from _computerElement through _aeNodeElement, are left at their defaults after deserialization. The comment I'm replacing says only that the base class reads from info, and says nothing about what GetObjectData writes under these keys. I need to confirm in GetObjectData that the keys are exactly "ComputerElement", "ServerElement", "DANodeElement", "DAPropertyElement", "AECategoryElement", "AEAttributeElement", "AEConditionElement", "AESubconditionElement" and "AENodeElement", and that each one is written with a matching type.

The fix is to read each key with info.GetValue using the field's declared type and cast the result. This follows the existing pattern and needs nothing new. Any element that is null should come back as null, so a test should serialize one node with several elements populated and others null, deserialize it, and check all nine values plus the base-class state. I'll also update the comment so it says the constructor reads these values.